When the add-in folder has no OpenCvSharpExtern.dll, as on some platforms, the native resolver throws instead of letting .NET probe its usual locations. That breaks OpenCV loading there. It should fall back quietly. Separately, layers that match neither feature case should be reported as UNKNOWN rather than NONE.

Right now the resolver registered for the OpenCvSharp assembly returns IntPtr.Zero for any library name other than OpenCvSharpExtern. For that one name it builds a path under GroundModelCore.AddinAssemblyLocation() and calls NativeLibrary.Load. Load throws when the file is missing or cannot be loaded, so on a platform whose add-in folder lacks the DLL the exception escapes the resolver. The runtime never gets to try its default probing. Switching to NativeLibrary.TryLoad and returning IntPtr.Zero when it fails gives the same fallback the other names already get. I could check File.Exists first instead, but TryLoad also covers a file that is present but unloadable, and it avoids a race. I'll update the comment to say the missing-file case now falls back too.

In the data-info switch, the default branch should set DataServiceType.UNKNOWN. The enum probably needs that member if it doesn't have it yet. Every caller that compares against NONE for these layers still needs checking. Tests should pin down that an unrecognized layer comes back as UNKNOWN with no path or token. They should also confirm that a missing OpenCvSharpExtern.dll leads to default probing rather than an exception.